When an enemy in battle casts a martial art that the player also knows, the player's copy of that skill gains experience and can level up. Only the player's own skill use should train their skills. Separately, a failed steal tells the player "好感度-5" but drops the NPC's feeling by more than that.

In GameManager, the code that credits skill experience after a cast scans saveData.Skill and matches entries by name. It never checks who cast the skill. So when an enemy such as a 少林弟子 uses 花拳绣腿, the player's own 花拳绣腿 gains Use and may level up. The fix that fits here is to stop that loop unless m_units[unitnow].m_kind is "player". That is cheaper than comparing names later, and it keeps the rest of the experience logic as it is. The steal failure is a simpler mismatch: the code subtracts 10 directly from Feeling while the message says 5, so I subtract 5 to match the message.

For the battle test, I first give the player 花拳绣腿 through FlowSkill, then let the enemy cast it. The test checks that the player's copy still has Level and Use at (0, 0). The trade test now computes the expected Feeling relative to its value before the failed steal, instead of hardcoding -10.